The reliable socket acts as a server: it binds the reliable port and waits for the phone to connect. The phone is the side that listens, so the game must dial out to it instead. Connecting, the version handshake and packet delivery should all work that way.

Right now `BindSocket` binds to `IPAddress.Any` on `address.reliablePort` and listens with a backlog of 1. `BeginWaitingForData` starts `BeginAccept` when not connected, and `AcceptConnection` wraps the accepted socket in a `NetworkStream` before it calls `SetConnected(true)` and starts the `WaitForData` thread. Once the game has to dial the phone, nothing should bind or accept. So `BindSocket` and `BeginWaitingForData` become no-ops. `AcceptConnection` becomes the completion step of a connect, finishing with `EndConnect` instead of `EndAccept`. The stream then probably has to be created on the connect path in `ConnectSocket`, which I still need to check.

The loopback test that pairs two `ReliableSocket`s no longer makes sense, because neither one listens. I'll drop it. The version test should make the peer a plain `TcpListener` that accepts the game's connection. That peer writes a 1.2.0 handshake and then a `RequestXML` call. The test should check that the host reports connected after `ConnectSocket`. It should then check that the 1.5.0 host drops the connection and delivers no packets.